Two methods in the global margin reporting code are hard to read. One writes the Asian BTST export file and the other imports BTST closing balances. Local variables are named as if they were globals or strings when they are not: the SQL text local has a "g" prefix and an integer line-number local has a "c" prefix. The methods also hold return values that nothing ever reads, and they wrap conversions in calls that do nothing. I want these two methods tidied to follow the project's naming conventions, with no change at all to their behaviour, output files or error logging.

Both methods declare a local `gcSqlstmt` for SQL text. In this codebase a "g" prefix usually marks a global or shared member, such as `gcConn` and `gcErrormessage` on `loLdcommon`. A reader who sees `gcSqlstmt` may look for a shared field and wonder whether the two methods pass SQL to each other through it. They do not: each method declares its own copy and hands it to `WriteToErrorLog` in its catch block. Each catch block also declares `int lcLineNo`, and the "c" prefix suggests a string even though the value comes from `int.TryParse`. I plan to rename these to `lcSql` and `lnLineNo`, the local-string and local-number forms. Before I do, I need to confirm that no class member already uses either name, so the new locals do not shadow anything.

There is also some dead weight. `Convert.ToString(loBtstdata.Rows.Count.ToString())` converts a value that is already a string, so the trailer line only needs `Rows.Count.ToString()`. The text stays "#EOF||Total No of records: " followed by the row count. `Convert.ToInt32(ptFirmnumber.Count())` uses the LINQ extension and then converts an int to an int. `ptFirmnumber` is assigned a `new List<string>()`, so the `Count` property gives the same number directly. I still need to check that the declared type of `ptFirmnumber` exposes that property, because an `IEnumerable<string>` declaration would not compile with it.

In `Btstcalccloseout`, the `OracleParameter HBTLog` returned by `Parameters.Add` is never used, and neither are `loRecords` and `loRecs` from the two `ExecuteNonQuery` calls. The parameter is still added to the command whether or not I keep a reference to it, and both calls still run inside the same transaction. So I can drop the assignments and keep the calls. The comments about the closing-balance call and the row updates committing together stay true.

I am keeping this a pure rename and cleanup. I could also reshape the SQL-building code or the line-number parsing, but that would mix behaviour changes into a readability pass. The SQL strings are built from the same fragments as before. The error message format and the arguments passed to `WriteToErrorLog` keep the same values. The table-cleanup code at the end of the export method still sets the SQL local to null. One detail I am deliberately leaving alone: the first command in the closeout method builds its text directly on `loOraclecmd.CommandText` and never stores it in the SQL local, so a failure there logs the local's initial empty value. The rename does not change that.

Because the variables are local, no other file should need updating. Other locals such as `tloEffbalance` and `tloCreditlimit` also hold `Parameters.Add` results, but I am leaving them as they are so the scope stays small. The rename has to cover every reference, including both catch blocks; the export method's catch block is indented differently from the surrounding code and is easy to miss.

A test should check that the export file's trailer line reads exactly as before, for both an empty table and a populated one. It should also check that `WriteToErrorLog` receives the same SQL text when the `Imp_master` query fails. For the closeout method, it should confirm that `ArrayBindCount` equals the number of collected firm numbers, and that both Oracle calls still execute and commit together.